The arm's connection and calibration code reads and writes factory and general device settings by casting bare integers to DynamicSettingInfo.Key, for example 1506 for the calibration date or 505 for the sample rate. Nothing at the call site says which setting a number means. A typo silently hits the wrong setting, and readers have to look numbers up elsewhere. I want every one of these accesses to refer to its setting by a readable name, with no change in behavior. This covers the load path, the calibration save path and the encoder timeout save in the other file, so reads and writes stay clearly paired.

On connect, the loading code pulls a run of factory settings by raw key: the calibration date as a UnixTime32, the D0/D1/D2, DL1/DL2 and DT1/DT2 lengths, the O1, O2, O3 and O3_T angles, B0, and the encoder timeout and its sample percentage. It also reads four UEnum8 general settings: surface type, averaging, sample rate and max speed. SaveCalibrationDataToDevice writes the date and the calibration values back through the same numeric keys. Elsewhere, the encoder-timeout save writes the timeout pair by number before calling SaveToFlashAsync. Every site spells the key as (DynamicSettingInfo.Key) followed by a literal.

The problem is legibility and safety, not behavior. The degree/radian pairs read one key twice, and the save path has to use exactly the numbers the load path reads. Matching 1514 with 1514 by eye is fragile, and a one-digit slip would quietly store O2 into the O1 slot. Giving each key a name makes each read/write pair visibly match and makes a mismatch easy to spot.

I'll use a shared set of named keys, DynamicSettingKeys, with members such as SEALSCAN_CALIBRATION_DATE, SEALSCAN_CALIBRATION_DATA_D0 through _B0, SEALSCAN_ENCODER_TIMEOUT, SEALSCAN_ENCODER_TIMEOUT_SAMPLE_PERCENTAGE, and the general-setting names for object type, laser averaging, frequency and max speed. Each must carry exactly the value of the literal it replaces. One option is a set of private constants in this model class. That would leave the encoder-timeout writer in the other file on bare numbers, so the same key would still be defined in two places. A single shared definition is better. If it doesn't already exist, I still need to check where it belongs and that its type indexes FactorySettings and GeneralSettings the same way the cast did. A typed key should keep the dictionary indexer happy with no cast.

The mapping follows from the existing code and comments. 1506 is the date, 1507 to 1509 are D0 to D2, and 1510/1511 are DL1/DL2. 1512/1513 are DT1/DT2, 1514 to 1517 are O1, O2, O3 and O3T, and 1518 is B0. 1519/1520 are the encoder timeout and percentage. 502, 504, 505 and 506 are surface/object type, averaging, frequency and max speed. I have to be careful that 503 is skipped, so I won't assume the general keys run in sequence. I'm keeping every cast on the values exactly as it is: UnixTime32, float, UEnum8, and Convert.ToInt32 for the timeout. The type rules are unchanged, so a value that isn't a float still throws as it does today.

Other call sites in the project may still cast integers to DynamicSettingInfo.Key. I should search for that pattern and convert the ones with matching keys, so the old style doesn't linger next to the new names.

A test should pin down the numeric values of the new names: each one equals the literal it replaces. That guards against a transposition during the swap. A round-trip test would also help. It saves calibration values through SaveCalibrationDataToDevice into a fake device, then reloads them and checks that each D, DL, DT, O and B0 field comes back unchanged. It should also check that the radians are derived from the right degree key and that the date string is still formatted as yyMMdd_HHmm.